The composite of two 2D layers builds its cell map once and then keeps reusing it. If the base or secondary layer is swapped, the same-grid setting is changed, or the base data changes size, the composite is still worked out from the old mapping. That gives wrong or misaligned results. The map should always match the layers and settings currently assigned.

Right now `m_index` is built by `BuildCellMap()` only when it is null, and nothing ever sets it back to null. The code comment even says the map reflects the layers present at the first build. The `BaseLayer`, `SecondaryLayer` and `SameGrid` setters, and `AssignData`, all change what the map depends on, yet none of them clears it. So a later composite pairs cells through a stale mapping. If the new base has a different number of values, indexing may probably go out of range.

I'll make each of those setters null out `m_index`. In `AssignData` I'll clear it only when the primary or secondary reference actually differs, so reassigning the same layers keeps the cached map. I chose invalidation on change over rebuilding on every call because building the map is probably not cheap. As a guard against the base data changing in place, the rebuild check will also fire when `m_index.Length` differs from `m_base.Values.Length`. That assumes the map has one entry per base value, which I should confirm in `BuildCellMap`. In-place changes that keep the length the same still won't be caught.

Tests should cover four cases:
- Swapping the secondary layer changes the output.
- Toggling `SameGrid` rebuilds the map.
- A base with a different length no longer uses the old map.
- Calling `AssignData` again with the same objects keeps the cached map.